Three test classes (ads, battle, eggs) each carry their own copy of the guest login and the "returning player" setup: log in, end the guide, save on losing focus, then run the scenario in a fresh game. The copies wait for different things, use different timeouts and tap different button paths. Put this in one place so every returning-player test logs in and waits the same way.

Today AdTests has its own LogIn, which waits for LoginPanel's m_Login object and then for MainPanel, and its own FirstStartScenario. BattleTests has a LogIn that waits on the active scene and LoginInit, and a LeaveScenario that waits a second of real time after the focus loss. EggTests has a Returning helper, a LogIn with 120-second waits that closes RankRewardPanel if it happens to be open, and a FinishGuide. All three set up the same thing: a guest who has finished the guide, saved, and comes back. Their waits have drifted apart, so a test's outcome can depend on which copy it uses. AdTests in particular sends "focus false" without waiting any real time afterwards, so the save may not reach the server before the next game starts.

I'll add a shared static Guest next to Session. It has a single Reply timeout, an InMain check, and LogIn with an option to close the rank reward. Its Returning takes the scenario's type and an optional time away, so BattleTests can pass its 61 seconds instead of sleeping inline. Each test class then drops its private helpers. For EggTests the rank reward must now be closed unconditionally, by waiting for its close button, because a check made once could fire before the panel opens. The Back comment has to move accordingly. The existing scenarios keep their assertions, so the tests themselves pin down the behaviour. One thing to check is the tap target: I'm using the bare m_LoginGuestBtn, which needs to resolve in the Login scene.